When Caber escorts the player, he moves at one fixed pace however far behind he falls. He ends up trailing, and the only way he catches up is being snapped to the player's side. When he walks to the leyline for the rite, he hurries instead of walking at a steady pace.

Wanted: while following, he should move faster the further he is from his spot beside the player. The snap should happen only when he is truly far off. His approach to the ritual spot should be at his normal walking speed, so the scene reads as a deliberate procession.

Today the escort brings Caber up behind the player once the gap is large. The existing test already snaps him at 40 m. Below that, he follows toward a flank point offset from the player, re-targeting on a refresh interval, at what looks like a single speed. For the rite, the test only asks that he close more than 2 m in the first second while still outside the arrive radius, and arrive within about ten seconds. That tolerates, and probably reflects, a pace well above a walk.

The fix for following is to scale his movement speed with the distance to the flank point. A short gap keeps roughly his normal pace, and a wider gap pushes it up, probably toward some cap. With faster catch-up, 40 m no longer has to be a snap case, so I would raise the snap distance so he walks most gaps himself. Sixty metres in the test has to stay above whatever threshold I pick. The other option is to tune the snap distance down and keep one speed. I reject it because that produces more visible teleports, which is exactly what feels wrong. For the rite, I would instead set the agent's speed to a walking fraction of its base NavMeshAgent speed while he heads to RitualDirector.RitualSpot. He still has to arrive and settle within the ArriveRadius logic. The slower pace means the wait before checking arrival grows, from nine to ten seconds in the test.

The edge cases matter. Speed must not scale when he is essentially at the flank spot, or he will jitter. The boosted speed must be reset when the escort ends or hands over to the ritual walk, otherwise the walk inherits a sprint. I also need to check how the refresh interval interacts with the speed change, because a stale destination combined with a high speed could overshoot.

The tests should pin all of this down. After a 60 m teleport he ends up within 2 m. After waiting one refresh interval so he has set off, he closes measurably more ground in a quarter second from 9 m than from 3 m. A margin of 0.2 m keeps the check robust. In the first second of the ritual approach he covers agent speed times the walking fraction, to one decimal, and he is still outside the arrive radius. After the longer wait he stands within 0.01 m of the spot and the quest reaches stage 3.